The symbol list used for offering graph symbols leaves out UclUnmeasurableRight and UclUnmeasurableLeft, so anything that builds choices from that list never presents the unmeasurable UCL markers. Both should appear in the enumeration alongside the other UCL symbols.

Symbol.All yields symbols in a fixed order. Empty comes first and is the only one not built lazily; each of the others is created the first time the enumeration reaches it. For the UCL group it yields UclRegularRight and UclNoResponseRight, then UclRegularLeft and UclNoResponseLeft. The summary comment states outright that UclUnmeasurableRight and UclUnmeasurableLeft are never yielded, so code that offers only this list never shows them, even though their properties return them. That omission is the gap. The fix is to yield each one right after its side's no-response entry, which keeps the grouping by ear, and to drop the sentence in the comment that describes the exclusion.

Callers that depend on the count or on positions in the list probably need a check, since two more entries now appear, one of them before the left-ear symbols. A test should assert that All contains both unmeasurable symbols, in that order, and that each yielded instance is the same object the property returns.